In the validation tool, pressing Back on this page to return to the validation confirm page sometimes makes that page carry on to its Next step by itself instead of waiting. Back should always land on the confirm page and stop there for the user to act.

Today the validation-tool branch of the Back handler builds a new ConfirmTestVt with a ValidationToolRespository and passes RootWnd.CommObject.StopAtConfirm as the second argument. The old comment says this hands StopAtConfirm on. But on ConfirmTestVt that flag means "go straight on", so the confirm page runs its Next path without waiting. So whenever StopAtConfirm happens to be true, Back bounces the user forward again. The cause is the meaning of the flag, not how it is forwarded. Back is always an explicit request to see the confirm page, so I pass false here instead of deriving a value.

I leave StopAtConfirm itself untouched, since other callers probably rely on it for the forward flow. Whether they read it correctly still needs a look. I also update the comment so nobody restores the pass-through. A test should show that Back in the validation tool, with StopAtConfirm set to true, leaves the user on ConfirmTestVt and does not run Next.